The in-game turn menu mixes up its purchasable items. The redo-turn button shows the details of a coin refill and buys a coin refill. The play-for-me button uses a random-play-turn item. The boost-power button, shown against AI opponents, uses a defensive-posture item. So players see the wrong name and price, and the wrong item is bought. Each button should show and buy the item that matches what it does: redo turn, play turn for me, and boost power. The tutorial should behave exactly as it does now.

On the player's turn, this menu builds up to three MenuButtons. Each one gets its display data from PurchasableInfo.GetInfo and, when clicked, calls PurchaseHandler.HandlePurchase. The redo button passes Purchasable.RefillCoins to both calls, even though it raises RedoTurn. The play-for-me button passes Purchasable.RandomPlayTurn and then raises PlayForMe. The boost button passes Purchasable.DefensivePosture and then raises BoostPower. The cause is that the enum values do not match the actions. The menu logic itself is fine. Other screens are being moved to the same naming at the same time; for example, the play-for-me title animation is being switched to Purchasable.PlayTurnForMe. So the menu should use RedoTurn, PlayTurnForMe and BoostPower.

I will change the GetInfo argument and the HandlePurchase argument together in each button. If I fix only one of them, the label and price would still disagree with the item actually bought, which is the same bug in a new place. A lookup table from action to purchasable would add indirection for three fixed pairs, so I'll keep the literals. The local variable buyCoins still holds the redo button, and its name is misleading. I'll leave it alone for now, because its only job here is to supply a height for layout.

The tutorial branches must stay exactly as they are. For redo and play-for-me, the check is !isTutorialMode && HandlePurchase, so in the tutorial those buttons never buy anything and do nothing. For boost, the check is isTutorialMode || HandlePurchase, so the tutorial applies the boost for free. Outside the tutorial, each event should still fire only when the purchase succeeds and a handler is attached. Tests should pin down three things. First, each button's info and its purchase argument are the same value, and that value matches the button's action. Second, in tutorial mode there is no purchase call for redo or play-for-me, and boost fires without a purchase call. Third, outside the tutorial, a failed purchase raises no event. I still need to check for any other references to the old enum names.